The "show" command only reports what sits inside screens, so text labels that live outside any screen, such as a standalone popup or status message, are never printed. A scripted player then cannot see them. "show" should also list any visible, non-empty label that belongs to no screen.

The body of Show before this point probably walks the screens and prints what each one holds, so a UILabel whose ancestors include no ScreenBase is never reached. Messages like a "no connection" notice are probably labels of that kind, and the new "network on|off" command makes them worth reading. I'll add a second pass after the screen loop. It takes every UILabel from Engine.FindAll and skips any that is inactive in the hierarchy, disabled, or has empty text. It also skips any label whose transform or one of its parents carries a ScreenBase, so screen labels aren't printed twice.

A small helper that walks parent links up to null handles the ancestor check. Each line reads "label NAME: TEXT", with newlines escaped so one label stays on one output line. A test should cover three cases: a free label appears, a label nested under a screen does not, and a hidden or empty label does not.